Every drill test sets up calorie values on its scene by hand. It adds a GameCalorie component and builds the EventCalories array through a LINQ projection each time. That copy-paste is noisy and easy to get subtly wrong. Each test should be able to state its per-event calorie values in a single short call.

In this basketball shooting test, the setup adds a GameCalorie component to `gi`. It then assigns `_EventCalories` by selecting over an array of floats (1 and 0.5) into `GameCalorie.EventCalories` objects. The same two-step pattern appears in the football, volleyball, flying race, tire run, dodgeball, pinball, skating, track, aerobics, bicycle and batting fixtures. Some of them project a literal list, and others project `Enumerable.Range` over one repeated value. I want one helper on `DrillScene`, next to `Avatar` and `Child`, that takes the game object and a params float array and does the add-and-fill itself.

With params, literal lists read naturally. Repeated values can pass `Enumerable.Repeat(x, n).ToArray()`, which is clearer than a Range whose index goes unused. The helper must keep the order and length of the entries exactly, since tests probably depend on event indices such as the leading zeros in volleyball and batting. The existing assertions on calories should keep passing unchanged.